Mail sent by the site, through SendMail, does not honour what the web.config's system.net/mailSettings/smtp section sets when running on Mono. The configured sender address, delivery method, pickup directory and SMTP host and port are not reliably applied, so mail goes out wrongly or not at all. Outgoing mail should follow that configuration.

Today SendMail builds a MailMessage without a From address and hands it to a bare new SmtpClient, trusting the runtime to fill in everything from mailSettings. On Mono the SmtpClient reads only part of that section, so the sender, delivery method (for example a specified pickup directory used in development or tests), or host can be missing. The fix is to read the SmtpSection myself through WebConfigurationManager.GetSection and apply it explicitly. I set msg.From from settings.From, and on the client I set DeliveryMethod and PickupDirectoryLocation. I apply Host and Port only when settings.Network.Host is non-empty, so that an empty host in the config does not overwrite whatever the client already has. I leave a comment explaining why this is done by hand.

Edge case: if From is empty, new MailAddress throws, so the config must set it. Credentials and SSL are still not applied and probably need a look. A test should send through a pickup directory and check that a message file appears with the configured From.